On this form, typing a minus sign into any of the numeric fields crashes with a NullReferenceException if the endorsement type combo (cboTipoEndoso) has no selection yet. This is easy to hit, because users often fill amounts before choosing the endorsement type. The minus key should simply not be accepted until a type that allows negatives is selected, with no error. Clicking the coordinates grid (grdCoordenas) when there is no current row also throws and should do nothing. Sibling capture forms have the same minus-key crash and need the same behaviour.

Each numeric text box on this form has a KeyPress handler that follows the same pattern. Digits and control characters pass through, and most handlers also let ',' and '.' through. A '-' is accepted only when the selected item of cboTipoEndoso, cast to ItemCombo, has a Value of 5, 6, 7, 8, 11 or 15. The condition reads SelectedItem several times with a direct cast and never checks it first. When nothing is selected, the cast gives null and the first .Value access throws. So one keystroke can take down the form.

The cause is simply the missing null check. SelectedItem is null whenever the combo has no selection, for example before the user picks an endorsement type or after the form clears it. The '-' test is the only branch in these handlers that touches the combo, so that is the only place that can fail. Digits and separators never reach it.

The smallest consistent fix is to put a SelectedItem != null test between the KeyChar == '-' check and the parenthesised value list. Because && short-circuits, the casts are never evaluated when there is no selection, and the '-' then falls through to whatever the handler's final branch does. That branch probably rejects the key, which matches the wanted behaviour. I considered pulling the whole value test into one helper shared by all these handlers. It would remove the long duplicated conditions, but it is a bigger change, and the same pattern also lives in sibling forms that use the `as ItemCombo` style. Adding the same guard in every place keeps each handler readable on its own and keeps the behaviour identical across forms. The guard covers only null. A non-ItemCombo item would still fail the direct cast, but the combo is presumably only ever filled with ItemCombo objects.

The coordinates grid has a separate crash. grdCoordenas_CellMouseClick reads grdCoordenas.CurrentRow.Cells["Latitud"] straight away. CellMouseClick can fire when there is no current row, for instance on an empty grid or on a header click before any row is selected. An early return when CurrentRow is null is the natural fix, and it leaves the latitude splitting logic as it is for real rows.

Beyond this file, the same '-' guard has to go into the other capture forms that check cboTipoEndoso the same way. Some of them use `(cboTipoEndoso.SelectedItem as ItemCombo).Value` and some use the numeric form e.KeyChar == 45. The guard wording changes slightly with each form's style, but the logic is the same everywhere. I should search the project for every remaining read of cboTipoEndoso.SelectedItem so that no handler is missed.

A test should pin down four things:
- Pressing '-' with no endorsement type selected does not throw, in every handler on the form.
- With a type whose Value is 5, 6, 7, 8, 11 or 15, '-' is accepted (e.Handled is false).
- With any other type, '-' keeps its previous outcome.
- Digits, control keys and the decimal separators behave exactly as before.

For the grid, a click while CurrentRow is null must return quietly, and a click on a populated row must still parse the Latitud value as before.